The corrugated bulkhead calculation no longer builds against the current shared model. The HSLC rule category has been renamed to OBBEBEX_HSLC, and this file still uses the old name. It also carries a number of using directives that no longer resolve or are no longer needed. It should compile cleanly, and HSLC ships should still get the HSLC rule client.

The rule-client selection in the CorrBhdCalc model branches on ruleCategory. For RuleCategories.HSLC it builds the client with HSLCRuleCalc.MakeRuleClient(ruleEdition). That enum member is now exposed as RuleCategories.OBBEBEX_HSLC, so the comparison has to use the new name. The branch body stays exactly as it is. Nothing about the behaviour changes: it is the same category under a new identifier. I'm not adding any mapping or alias, because the other files being migrated are just switching to the new names (MEnumLevel2.Undefined, Flooding_SD and so on), and I want to stay consistent with that.

Several imports have the same problem. They point at namespaces such as PrescriptiveAccidental, CSRH.PanelBucklingCheck, HullModel, PrescriptiveCalcComponent, GUI.CorrBhd and Basis.Linq, and those probably no longer resolve or aren't used here. I'll drop them and keep Common, ShipRules.Common, System.Data, System.Reflection and CsisModel. A test should check that an HSLC-category ship still ends up with the HSLC rule client, and that the RV5 branch is untouched.